The container used for lists of integer values, such as the field-type codes of a data set and the row index maps used in sorting, has an unclear name that says nothing about what it holds. Every declaration of field types, sort index maps and event stacks reads poorly because of it. I want the type to carry a plain, descriptive name everywhere it is used, including public method signatures, so the code can be read and maintained without guessing what each variable is. Behaviour must not change at all.

In this script object the field types of each data set are kept as a list of integers in a type called z2uZ. It is the value type of _dataFieldTypes, the type of _currentFieldTypes, and the parameter type of the public addDataSetList(string, OZList<string>, z2uZ). The overload that takes type names builds a z2uZ called fieldTypesInteger, and the comment there says each type name is mapped to its numeric SQL type code. processDM also fills a z2uZ from pHCDM.getFieldType. The name tells a reader none of this. You only learn it holds integers by looking at how it is used.

The problem is only about naming. I want the type itself renamed to IntArray throughout the project. The other option is to keep z2uZ and add a using alias in each file, the way some files already alias exception types, for example OZScriptException = zzxZ. I am not going that way. Aliases vary from file to file, they leave the unclear name in every generic argument and every error message, and that same pattern is already being dropped for OZScriptException in favour of the real name. A real rename gives one name that the compiler checks everywhere.

Inside this file the change touches the two fields, the public addDataSetList signature, and the locals in processDM and in the several branches that build fieldName and fieldType lists from fields. It also touches the local made when a data set is registered and then put into _dataFieldTypes, the lookup by strDataSetName, and the OZList of per-level field type lists collected while walking master sets. It also covers the fieldTypes local that starts as null before the ContainsKey check. None of the logic changes. The lookups, the error messages raised through RAISE_ERROR, and the loop that maps type names to codes all stay as they are.

Because addDataSetList is public, every caller that passes the old type has to move over at the same time. So do the other users of the type: the DS sort helpers (_SortDataSet_Text, _SortDataSet_Num, _SortDataSet_List, _SortDataSet_Groups, _SortDataSet_Join) take index maps and column lists of it. FieldListInfo.FieldAttributes, zWhZ.hcgSortedIds with its xo4Q accessor, and the event stack map in z4mZ hold it too. The same pass also gives the page type and the script exception their readable names. I still need to check the rest of the project for reflection or string-based references to the old name, because the compiler will not catch those.

The edge cases here are about compiling, not about runtime. Generic uses such as JavaMap<string, IntArray> and OZList<IntArray> must all be updated, or the types will not line up. Any leftover alias that points at the old name would then fail or shadow the new one, so I have to remove it. The null initialisation and the default-constructed empty instances keep their meaning, because only the name is changing.

A test should confirm that nothing changed in behaviour. Build a data set through addDataSetList with field type names and check that the stored codes are the same as before. Run processDM over a small master-detail setup and compare the bound values. Sort a data set by text, numeric, list and joined keys and check that the resulting row order is unchanged. A clean build of the whole solution is itself the main check that no reference was missed.